Native-call wrappers in the interop layer copy the returned pointer into a second local before passing it to Il2CppObjectPool.Get. The null check reads one variable and the pool call reads the other. We want each wrapper to use one variable for both, with the same behaviour, so the code is easier to read.

In this HashSet<string> getter, il2cpp_runtime_invoke returns intPtr2. RaiseExceptionIfNecessary runs on the exception pointer, and then intPtr2 is copied into intPtr3. The zero check uses intPtr2, but Il2CppObjectPool.Get receives intPtr3. The copy does nothing useful. It also makes a reader wonder whether the two locals could ever differ, and they cannot, because nothing writes to either one after the copy. I'll drop intPtr3 and pass intPtr2 straight to the pool. That is better than keeping the copy and switching the check to it, because the name of the invoke result then stays consistent everywhere it is used.

The same pattern appears in the tutorial effects, the prompt behaviour, the draw-rate renderer, the hidden UI elements getter and an IEnumerable<IPrompt> getter. I'll apply the same fix in each. Behaviour must not change. A native zero still gives managed null, not an empty set. A non-zero pointer still gets its wrapper from the pool. A native exception is still raised before any result is used. A test should pin down both the null path and the non-null path.